When a request to receive a configuration from the server fails because the gate file can't be found, the task stops with an error. The file manager stays marked as busy, though, so later receive-config requests are blocked. A failed lookup should free the manager for the next request.

In ExecuteRecvConfigFromServ there are two error paths for a missing gate file: an explicit branch and a catch around the file access. Both log the IEC103GateFileManager_ExecuteRecvConfigFromServ___2 message. Both then set ReturnMessage to Messages.CannotFindFile, add the zero-terminated file name to TaskResult, and move the task to TaskState.ErrorStop. Neither path clears RecvConfigFromServBusy. As a result the busy marker probably keeps pointing at a task that has already stopped, and it is likely checked elsewhere before a new receive can start.

My fix is to set RecvConfigFromServBusy to null in each error path, just after the log call and before ReturnMessage is set. That mirrors how the busy flag is presumably released on success. I still need to look at where that release happens on the normal path, to confirm that null is the idle value. A broader try/finally is another option. I'm avoiding it because the flag must stay set while the transfer is still in progress past this point. Other failure exits in this method may need the same treatment, and I'll check them.

A test should request a nonexistent file and assert that the task ends in ErrorStop with CannotFindFile. It should then send a second receive-config request and assert that the request is accepted rather than blocked.